Two tests in the transaction test class each build the same "keep trying" communication failure policy inline. The policy uses FailPoint.Any for the first failure point and FailPoint.None for the other three, and each test first makes a local `none` variable to do it. The duplication is noisy and lets the two copies drift apart. I want one shared, documented policy definition that both tests use. The tests should read more clearly while their behaviour stays exactly the same.

Right now FailureThePolicyKeepsTryingOnReturnsToWaitingWithoutASubscriber and ServiceLostWhilePollingThePolicyKeepsTryingOnReturnsToWaitingWithoutASubscriber each declare a local `none` for CommunicationFailurePolicy_ByType.FailPoint.None. Each then constructs a CommunicationFailurePolicy_ByType with FailPoint.Any first and `none` in the other three positions, and passes it to this.Create. The two constructions are identical. They exist only to set up the scenario, which is a policy that keeps trying at every failure point.

I will lift the policy into a private static readonly field on the test class with a short doc comment saying what it means, and have both tests pass it to Create. A static field is fine because the policy is shared between tests. It is probably treated as a value, but I should check that CommunicationFailurePolicy_ByType has no mutable state a transaction could change. If it does, sharing one instance across tests in the class could cause cross-test interference, and a per-call property or factory would be the safer form. The field is spelled out with the fully qualified FailPoint names rather than a local alias, because a static initializer cannot use the local `none`.

Nothing else needs to change. In the second test the stopping fixture and the port argument to Create stay as they are. No new test is needed, since this is pure refactoring. The existing tests still assert that the transaction returns to State.WaitingForAuthenticationRequest, and in the second test that the authentication result reaches Status.Pushed. Those assertions pin down that the behaviour is unchanged.